On the groundwater sample entry screen several controls do nothing. Picking the free-entry choice in the colour or deviation combo does not open a text box for typing. Leaving that text box does not store the typed value. The temperature and redox sign buttons do not flip their captions. The depth conversion button does not recalculate. Editing the pumping duration, the pH whole part or the district and sub-district boxes does not register as a change. Every one of these controls should respond as its documented behaviour describes, so that entered sample data is picked up and saved.

Right now the colour and deviation combo handlers, the two apply-entry routines, the two caption toggles and Recalculate are plain private subs. Nothing attaches them to any control, so they never run. WireTextChangedHandlers does attach OnValueTextChanged with AddHandler, but several of the boxes it names do not match the boxes the load and save code use. RemarksTextBox, CommentTextBox and the Detail, Extra, Other and Additional boxes appear where the load and save code read DistanceTextBox for the pumping duration and RoadTextBox for the pH whole part. ToggleSignText and ToggleDefaultText work on SignButton and ModeButton, but the temperature and redox sign buttons on this form are OkButton and FindButton.

So there are two causes: the handlers are never connected, and some of the connections that do exist point at the wrong controls. I'll repoint WireTextChangedHandlers at DistanceTextBox and RoadTextBox, and at the SubDistrictCode, SubDistrictCheck, DistrictCode and DistrictCheck boxes. The toggles will then work on OkButton and FindButton, and their summaries will say which button is the temperature sign and which is the redox sign.

To connect the rest I'll add Handles clauses. OnColourComboChanged gets TypeComboBox.SelectedIndexChanged and OnDeviationComboChanged gets CategoryComboBox.SelectedIndexChanged. ApplyColourEntry gets PriceTextBox.LostFocus and ApplyDeviationEntry gets QuantityTextBox.LostFocus. ToggleSignText gets OkButton.Click, ToggleDefaultText gets FindButton.Click and Recalculate gets SaveButton.Click. The file itself suggests the other route, which is more AddHandler calls in a wiring routine. I prefer Handles for these because each one binds a single handler to a single named control, the compiler checks the control name against its WithEvents field, and the binding sits next to the handler instead of in a list that can drift. The TextChanged wiring stays in its routine because it is many boxes to one shared handler. If any of these handlers is also attached somewhere else, for example in the form's initialisation, it would fire twice after this change. That still needs a look.

The guard flag matters now that the combo handlers actually run. ApplyColourEntry and ApplyDeviationEntry set SharedState.blnComboBoxChanged to False before they write the combo's Text. That is what keeps SelectedIndexChanged from re-entering the combo handler mid-update, and the flag goes back to True only at the end. I'll make sure every exit path restores the flag; otherwise the combo would stop reacting after one typed entry. The combo handlers also run when the load code sets TypeComboBox.Text and CategoryComboBox.Text, so whatever the flag holds during load decides whether loading triggers the swap. That needs checking. WireTextChangedHandlers attaches DateTextBox and FractionTextBox twice, so OnValueTextChanged runs twice for those boxes. That is separate from this task and needs its own look.

Other parts of the form have to agree with the new names. The save routine has to read clarityTextBox, KmButton, DistanceTextBox, SuffixTextBox and RoadTextBox. The load routine has to fill the same controls. SampleEntryForm2's digit-only KeyPress handlers have the same missing-wiring problem and are being fixed alongside.

A test should cover each control. Choosing the decoded free-entry item in TypeComboBox should hide the combo and show the text box, and leaving PriceTextBox should put the combo back with the typed text. The same should hold for CategoryComboBox and QuantityTextBox. Clicking OkButton twice should return it to its original caption, and FindButton should behave the same way. Clicking SaveButton should run the conversion and show its notice. Editing DistanceTextBox or RoadTextBox should reach OnValueTextChanged.